In the cash payment dialog, only the amount-paid box has its contents selected when the dialog first opens. If the cashier tabs or clicks into the discount box, or back into the paid box, the old value stays and typed digits get appended to it. Every time the cashier enters either box, typing should replace the value, so amounts are quick to enter without errors.

Right now `CashPaid_Shown` focuses `numericUpDownPaid` and selects its whole text. That only happens once, when the form is shown. `numericUpDownDiscount` never gets its text selected. Coming back to the paid box later doesn't select it either, so the cashier has to clear the old value by hand. The real trigger I want is focus entering a box, not the form appearing. So I'll write one shared `Enter` handler that casts `sender` to `NumericUpDown` and selects from 0 to `Text.Length`. I'll wire it up in the designer for both `numericUpDownPaid` and `numericUpDownDiscount`.

Once that handler exists, the select call in `CashPaid_Shown` is redundant. Calling `Focus()` should fire `Enter` on the paid box, so `Shown` only needs to set focus. One edge case: a mouse click. The click can probably reposition the caret after `Enter` runs and undo the selection, and that still needs a look. A test should check that tabbing into either box and typing replaces the value, and that the paid box is fully selected when the dialog opens.